The settings-window test in Vensters fails on machines where the default title font is not installed. After checking the invalid-font message, it reuses the title box's text as a valid text font. The test should pick fonts the machine actually has, so it passes everywhere.

The test first types "Geen Bestaand Lettertype" into TekstComboBox and expects the "ongeldig lettertype" message. It then sets TekstComboBox.Text to whatever TitelComboBox currently holds and moves on to the size check, expecting "geen geldig getal" for "10.5". The title box holds the default setting's font, which probably need not be installed on the test machine. If it is missing, the window likely reports an invalid font again, and the next assertion breaks because it never gets to the number check.

Rather than depend on a specific font name, I take the first entry the window itself listed in each combo box. That is probably built from the installed fonts, so it is valid by construction. I set both TekstComboBox and TitelComboBox this way, because the title font could be just as invalid. This assumes each list has at least one item. The test should still pin down that the only complaint reported is the number format.